The UnionPay payment dispatcher uses opaque local names. The pay-form instance is fvp1 in the sale branch and cvp1 in the "D" and "R" branches. The split Memo array is s1. A reader has to work out what each one holds, and the comment about the three-part Memo refers to s1[2]. Please rename these locals to descriptive names that match their role, use the same name in every branch, and keep the comments in step. Behaviour must not change at all. This is a readability cleanup so the refund and void paths are easier to follow and review.

Inside the switch, the sale branch builds a FrmPayFlb1 with input.Amount and calls it fvp1. It calls ShowDialog on it and then Dispose. The "D" and "R" branches split input.Memo on '/' into s1. Each writes refundtype "0", and when s1 has at least three parts it writes refundno from s1[2]. It then sets refundtype to "1" when days is in [0, 1) and to "2" otherwise. Each of these branches then builds a FrmPayFlb1 with the negated amount, named cvp1, shows it, and finally writes "type" from s1[0].

Nothing is broken. The names just say nothing. s1 is really the slash-separated parts of the Memo, expected as "type/orderno/refundno", and fvp1 and cvp1 are the same kind of thing, a pay form, under two different names. I'll use memoParts for the array and payForm for the form in all three branches. Each case body sits in its own braces, and money and amount are already declared again per case, so one name in several cases is probably fine. I'll still confirm it builds, since C# complains if a name clashes with an enclosing scope.

I'm deliberately keeping this a pure rename. The repeated refund logic in "D" and "R" could be pulled into a helper. That would change the shape of the code and make review harder. The caller of this switch still needs a look before any such refactor. The helper isn't asked for here, so I'll leave it out.

Some things stay as they are, and I won't touch them in this cleanup. The "D" and "R" branches never call Dispose on the form. Only the sale branch does. A null Memo still throws at Split. memoParts[0] is read without a length check, although Split always returns at least one element, so index 0 is always there. The comment above the refund block names s1[2], so it has to change to memoParts[2] or it becomes wrong. The other comments describe behaviour, not names, and can stay.

Everything else is left as is. The INI keys "info", "refundtype", "refundno" and "type" stay the same, and so do the values "0", "1" and "2", the amount sign, and the order of the writes. In particular "type" is still written after ShowDialog, overwriting what the form stored.

A test for this is mainly about equivalence. For a "D" or "R" input with a three-part Memo and an OperDate of today, the INI should end up with refundno equal to the third part, refundtype "1", and type equal to the first part. Run it again with a past date and refundtype should be "2". Run it with a two-part Memo and refundtype should stay "0" with no refundno written. The form is modal, so these checks probably need the dialog stubbed, or a manual run checked against the INI contents from before the rename.